In the intro cutscene, the zombies start walking in the moment the cutscene begins. They should only start appearing about a second in, so the opening beat reads cleanly before the horde shows up.

Right now the cutscene setup builds a "Cutscene Zombies" spawner object at x = -12 and gives it a CutsceneZombieSpawner with random delays and speeds along two waypoint paths. Nothing holds it back, so it starts spawning as soon as the scene runs. The spawner's own minDelay of 1 only spaces out spawns. Changing it would also change the rhythm after the first zombie, and the spawner may already spawn immediately on enable. I'd rather gate the whole object: create it inactive and switch it on after one second.

The code already uses GenericEventAfterTimer for this kind of delay. I can attach one to a separate timer object with timerLength 1 and autoStart true, and have its OnTimerFinished activate the spawner. That keeps the timer running while the spawner is inactive. The event field probably needs initialising through Set, since it may be null on a fresh component. Since the spawner is configured while inactive, its Awake probably runs only on activation, after all the fields are set.

A test should check two things: that no cutscene zombie exists before one second has passed, and that spawning then follows the spawner's usual delays.